The command tree sometimes files commands under the wrong branch. When two consecutive commands share a priority, base object, category or parent key but belong to different subgroups or base objects, the second one lands under the first one's node. Building the parameter string also corrupts any value that merely contains the text "All" instead of only an "All" exit. Several editor actions also crash when nothing is selected in a list or a parameter description has a null entry. I want commands grouped correctly, "All" turned into "0" only when it is the exit value, and empty selections handled quietly.

The tree builder reuses nodes to avoid repeated lookups. When a command's priority equals `CategoryKey`, it takes `CategoryNode` as the subgroup node. A matching `base_object` and `parentKey` reuses `parentNode`. A matching category key (`baseKey == CategoryKeys`) reuses `baseNode`, and without a base object a matching `grandParentKey` reuses `grandParentNode`. These cached keys are probably updated as each command is placed. The only test is key equality. Two commands that share a base object name or category label under different groups or subgroups therefore look identical, and the second one is grafted under the first one's branch.

The smallest correct fix is to keep the cache but check position as well: a cached node is reused only when its `Parent` is the node we are about to attach under. For the subgroup that parent is `group_subNode`. For the base-object node it is `new_subGroup_node`. For the category node it is `base_subNode`, and for the parent-without-base-object node it is again `new_subGroup_node`. I could drop the caching and always search the children. That would also work, but it touches more code, and the existing else branches already perform the lookup or creation. Adding the parent condition just routes mismatches into that path, so nothing else in the builder needs to change. The checks run in order, so a node rejected at one level naturally forces fresh nodes below it.

The parameter assembly currently calls `Replace("All", "0")` on the whole item string. That rewrites every occurrence, including inside alias or object names, so a name containing "All" gets mangled. From the pause and exit handling later on, the items look like "alias|exit". The intended substitution is for an exit of "All", so I only rewrite the segment after the last '|' when it is exactly "All". Items without a separator pass through untouched. I'm assuming "All" was never meant to be replaced when it stands alone with no separator; that should be confirmed against whatever parses `param_res`.

Several handlers dereference selections without checking them. The dependent-combo handler calls `values.ElementAt(obj.SelectedIndex)`, which throws when the index is -1, as it can be after a list is refilled or cleared. I return early instead. The alias-list handler calls `SelectedItem.ToString()`; the null-conditional operator simply makes the "Make Pause" comparison false. When the exit option is checked and `exit_list` has no selection, I return without adding an entry rather than adding a half-formed "alias|" or crashing. Where `param_description` may hold null entries, the loop skips them, because labels and controls are keyed on `p.description`.

I also need to check whether an early return in the add path leaves any partially updated UI state. The `toadd` string is built locally before `selection_list.Items.Add`, so returning before the add looks clean. Silently skipping could confuse users, so a visible hint may be worth adding later.

Tests should build a tree from a sequence of commands that share a base object and category key but fall under two different subgroups, and assert that each command sits under its own subgroup. They should also cover two groups whose commands share a priority. For the parameters, "Wall|All" should become "Wall|0", while "AllLights" and "AllLights|3" should stay unchanged. UI tests should fire the selection handlers with no selection and with a null parameter description and expect no exception.